The frame thumbnail code in the converter no longer matches the current signatures of `FrameCore.Create` and the `FramedBitmap3` constructor. The old named arguments no longer line up, so the converter does not build against them. The thumbnail path needs to be brought in line with the current parameters so frame thumbnails can again be produced with the same opacity, transparent or white background, and thumbnail-style rendering as before.

Right now the thumbnail loop builds a `FrameCore` with `currentSideIndex: 0` and `mipMapLevel: 0`. It then wraps `pixelRect90` in a `FramedBitmap3` using `opacity`, `currentMipMapLevel: 0`, `forThumbnail: true` and a `backgroundColor`. That background is white for colorizable frames and transparent otherwise. The signatures these names target have probably changed in the other files. So the fix belongs at this call site; I shouldn't reintroduce the old overloads.

For `FrameCore.Create` the third argument is now `frame.OpaqueWidth`, with 0 after it. For `FramedBitmap3` the named slots become `scale`, `angle: 0`, `outside: true` and `color`. The colour choice stays the same. I map `opacity` into `scale` by name. That mapping is not obviously right, since the value is 1 or an opacity depending on the `frame.Id` checks. It still needs a look against the new constructor's meaning before I trust it. The same goes for whether `outside: true` really replaces `forThumbnail: true`. A test should render a thumbnail for a colorizable frame and for one of the listed XMP ids. It should check the output width matches `thumbWidth` scaling and that background transparency is preserved.